In the boss info panel, when a boss has fewer drop items than the panel has slots, the spare slots keep showing the items of whichever boss was viewed before. Players see drops that the boss doesn't have. Unused slots should be hidden instead. When no item list is given at all, the slots should stay as they are.

Right now, when itemIds is non-null, the loop in BossInfoPanel runs only while i is below both itemIds.Length and dropItems.Length. It calls SetValue on those slots and never touches the others. The comment even says the unused slots keep what they showed before. The panel is reused across bosses, so a boss with fewer drops inherits the previous boss's extra icons. I'll make the loop cover every slot in dropItems. Each slot gets marked used when its index is within itemIds. I activate or deactivate its gameObject to match, and only call SetValue on the used ones.

Extra ids beyond the slot count are still dropped. The null case stays untouched, as the updated comment says. An empty array hides every slot. I'm not hiding slots from inside SetValue, because its other callers may not want that. A test should view a boss with many drops, then one with fewer, and check that the trailing slots are inactive. Viewing a boss with more drops again should bring those slots back active.